Fixed-width string fields in binary records come out the wrong size. Text longer than its field is written in full, and text with multibyte characters overruns the field, so every following field shifts. Each string field should always take exactly its declared width in bytes.

Today `BlobWriter.WriteStringBytes` sets `written` from `s.Length`, which counts characters. It then writes every byte that `Encoding.Default.GetBytes` returns and pads with zeros until `written` reaches `count`. If a character encodes to more than one byte, the padding runs too long. If the string is longer than `count`, nothing trims it. Either way the field no longer has a fixed width, and the rest of the record is misaligned. The fix is to measure in encoded bytes, cap that at `count`, and write only that slice of the byte array. The loop then pads the remainder, so the field is always exactly `count` bytes. A null string still produces `count` zero bytes.

The doc comment has to be updated to match. The sister `WriteStringBytes` in the Utility writer has the same flaw and needs the same treatment. One edge case: cutting at a byte boundary can split a multibyte character. I accept that, because the field width is fixed. A test should write a string containing a non-ASCII character, such as "Hörer", into a fixed field and check that a round trip gives back the identical record bytes.